Two problems at level start and level end. Going back to the checkpoint early in a new run can bring back the score, multiplier and score counts of an earlier run instead of a clean start. The "game completed" check also seems to fire one level early when moving on to the next level. Both should match the level the player actually played: a fresh run's checkpoint is an empty score, and completion counts only after the last level is won.

When a fresh run starts, cGameModeManager resets m_nScore, m_nScoreMultiplier and m_ScoreCountTracker, and sets m_fCheckpointTimer to the level's m_fTimeLimit. It does not touch m_nCheckpointScoreMem, m_nCheckpointScoreMultiplierMem or m_CheckpointScoreCountTrackerMem, so they keep whatever the last checkpoint of a previous run stored. A retry or revive from the checkpoint before a new one is reached probably restores those stale values. I'll set the memories to the level-start state: score 0, multiplier 1, and a deep copy of the freshly reset tracker. The copy must be a deep copy so later scoring doesn't change the saved state. I still need to confirm where the restore path reads these fields.

In the next-level path, CheckIfGameHasBeenCompleted runs after IncreamentLevelIndex. It tests m_iCurrentLevelIndex + 1 against NUM_LEVELS together with m_bWon. So winning the second-to-last level already sees the last index and marks the game completed. How the last level behaves depends on what the increment does at the end, which I should check. The fix is to call the check before incrementing, while the index still names the level just played. Tests should cover two cases. A fresh run that falls back to its checkpoint starts with score 0 and multiplier 1. Completion is set only by a win on the final index, not on the one before it.